The module test fixture looks for each module's manifest in part folders with numbered names such as "002_RenlabexOmega". Those are probably no longer where the shipped manifests live. Point it at the current folders so the accounts tests can build their database from the real manifests.

The fixture keeps a fixed table of three entries: module name, the part folder holding its manifest, and the DLL it ships. Today those folders are "002_RenlabexOmega" for Common, "005_RenlabexOmegaAccounts" for OmegaAccounts and "001_RenlabexOmega" for Core. The repository's parts are probably now laid out under folder names taken from the project, so resolving those paths through RepoFile will miss. The new accounts tests, which depend on that shipped layout, then have nothing to load. Common and Core also no longer share a folder-name stem.

I could search the repository for a manifest by module name. An explicit table is simpler, though, and fails loudly if a folder moves again. So I only change the folder column to "Common", "Renlabex.Omega.Accounts" and "Core". The module names, the DLL names and the table order stay as they are. I still need to check that each of these folders really holds a manifest, and that the DLL paths resolve next to them. A test should pin down that the fixture loads all three modules and that a database made from them holds the accounts tables.